Several `Dispose(bool)` methods in the Qualeno.FileSelect namespace put a marshalling attribute on their `bool` parameter: `MarshalAs` written fully qualified with an unqualified `UnmanagedType.U1` argument. These methods are ordinary managed members that are never called across an interop boundary, so the attribute does nothing useful. It also leaves the file depending on how `UnmanagedType` resolves, and it clutters a standard dispose pattern. The `Dispose(bool)` signatures should read as a plain managed dispose pattern, with no change to how any class disposes.

Each class in the Qualeno.FileSelect namespace has a `Dispose(bool)` overload, named `disposing` in some classes and `e` in others. In every one, the `bool` parameter is decorated with `System.Runtime.InteropServices.MarshalAs(UnmanagedType.U1)`. `MarshalAs` only matters when a parameter crosses into unmanaged code, such as a P/Invoke signature or a COM-visible interface. These are protected or virtual members called only from managed dispose logic, so the attribute just adds metadata that nothing reads. The attribute name is fully qualified but `UnmanagedType` is not, so compiling depends on a `using System.Runtime.InteropServices` being present. That fragility is probably the most practical reason to act, and I should check the usings. It is unclear why the attribute was put on these methods at all.

The fix is to remove the attribute from every `Dispose(bool)` parameter and leave everything else as it is. One alternative is to fully qualify `UnmanagedType` as well. That would make the file compile regardless of usings, but it would keep an attribute that has no effect, so I prefer removing it. I keep `HandleProcessCorruptedStateExceptions` where it currently appears. Changing how corrupted-state exceptions are handled is a separate decision. One `Dispose(bool disposing)` currently lacks that attribute, and I leave that difference alone rather than fold it into this cleanup. I also keep the accessibility and modifiers unchanged. That covers the `protected virtual` bases, the `protected override` derived versions, and the single non-virtual `protected void Dispose(bool e)`.

The overrides need attention. Override matching in C# ignores parameter attributes, so removing the attribute from both base and derived methods keeps them in agreement. Doing it consistently avoids any mismatch in the metadata a reader sees. The method bodies, including the `if (e)` branches in the overrides, stay untouched, so disposal order and the managed/unmanaged split remain as they are now. After this, `UnmanagedType` may have no remaining use in the file. If so, an interop using becomes removable, but only if nothing else in the file needs it, and that still needs a look. Because other files did not change, I should also confirm that no reflection-based code elsewhere inspects these parameters for `MarshalAs`. That seems unlikely.

For verification, the project should build cleanly. A simple test should create each disposable type and call `Dispose()` twice, confirming that the derived overrides still run their `if (e)` cleanup exactly as before and that double disposal behaves as it does today. A reflection check on the `Dispose(Boolean)` parameter could confirm that it no longer carries marshalling metadata.